Typing partial or non-numeric text into the fund field, such as "1a" during a search, makes the fund id conversion throw. The text is then not stored and the model is left in an inconsistent state. Non-numeric text should instead count as fund 0, the same as blank input.

Today the FundIdValue setter calls updateFundIdValue before SetValue. That helper sets FundId to 0 for null, empty or whitespace text and otherwise calls Convert.ToInt32. Any text that is not an Int32, whether a partial search like "1a" or a value out of range, throws FormatException or OverflowException. SetValue never runs, so the typed text is dropped. I parse with int.TryParse instead and set FundId to 0 when parsing fails, keeping the blank case as it is. Catching the exception around Convert.ToInt32 would also work, but TryParse expresses the intent directly and avoids using exceptions for control flow during ordinary typing.

The other model's updateFundIdValue has the same problem, so it gets the same treatment. There the failed TryParse leaves fundid at 0, which then flows through the existing comparison with FundId and its portfolio-clearing path. The doc comments on both helpers and the FundIdValue setter comment need updating to match. Tests should pin down that after a valid "11", setting "1a" yields FundId 0, both on a fresh order and after the checked-item changes.